The Match-3 example scene only sets up the gem board and the end-of-game pop-up. It has no title logo and no visual flourish. The scene should show a logo above the board that gently rocks and pulses, plus a one-off burst of sparkles, so it feels like a finished game screen.

Today the scene builder adds 64 cells under the board, each with a tk2dSprite, placed in a grid spaced 0.9 apart. It then hands the board's EndGamePopUpManager to PetoJumpObjects.EndGame, and nothing else. I want a logo at the top and a sparkle effect. The scene is assembled from shared display components through the Add helper, so I build both from those parts and add no new behaviour. The logo becomes a root object at (0, 4.8, 0) with tk2dSprite, ResizingDisplay for the pulse and RockMovementDisplay for the sway.

I set the rock degree to 0.2 so it stays subtle. I should still check what unit that field uses. The sparkles are a root ParticleSystem at z = -1, so they probably draw in front of the board, with AutoDestroyShuriken so the object removes itself once the burst ends. I'll also update the header comment. A test should confirm that both objects exist, that the logo carries all three components with degree 0.2, and that the sparkles object is cleaned up after it plays.